When shipments are read from the Wawi, a delivery note that has more than one shipment ends up with its articles listed once per shipment, because its positions are gathered again each time the note is met. The order cache also rarely helps: it is looked up by the delivery note id but filled by the order id, so orders are loaded over and over. Each delivery note should carry its positions exactly once, and an order already loaded should be reused for later shipments.

In the delivery note lookup, the code takes the cached entry for tVersand.Lieferschein and builds a new one only when none is found. After that it always selects the TLieferscheinPos rows for the note and appends them, even when the entry came from the cache. A note with two shipments therefore collects its articles twice. The simplest fix is to return the cached entry at once. That skips both the build and the position read, so positions are added only on the first, uncached pass. The existing null check that follows becomes redundant. I leave it in place to keep the change small, and I update the comment above the position read to say that it now runs only for uncached notes.

In GetBestellVersandInfo, the cache is read with tVersand.Lieferschein but written with bestellVersandInfo.WawiId. Those ids only coincide by accident, so this is a key mismatch. The shipment does not give me the order id directly; it only becomes known once the order row is found. So I drop the early lookup and start from null, then check bestellVersandInfos with tBestellung.Id after the order is selected. Only on a miss do I build a new BestellVersandInfo and store it under tBestellung.Id. I key by tBestellung.Id on both read and write so they cannot drift apart again. The order query itself still runs every time; only the ToBestellung conversion is saved. The leftover null check on a local that starts as null stays for now.

Tests should cover a delivery note with two shipments and check that its positions appear once. They should also cover two shipments of one order and check that both get the same BestellVersandInfo instance.